The ball-bomb spawning code in SkillHeiAnQiu uses the local names obj1 and obj2 for the alert marker and the ball effect. These names say nothing about what the objects are, which makes the nested timer callbacks hard to follow. The locals should be named for what they hold, with no change in behaviour.

For each bomb, the code shows an alert marker through Scene3DUI.Instance.ShowAlertUI and stores the returned GameObject in obj1. It then creates the ball effect _fFx and adds it to _ballFxList. That GameObject is passed as the state object of the outer timer callback. Inside the inner callback, the Fx state is cast into obj2, closed, and set to null. With two anonymous callbacks and two state objects in play, obj1 and obj2 make it easy to mix up which object is the UI marker and which is the ball effect. I will rename them alertUI and ballFx. The renamed lines do not touch the cast, the Close call, the RemoveAt call or the argument order.

This is a pure rename of locals inside one method, so nothing outside it should need editing. The existing comment says RemoveAt(_ballFxList.Count - 1) removes the last entry rather than this bomb's own effect. That behaviour stays as it is and is out of scope here. A test only needs to confirm that the alert marker and ball effect still appear and are cleaned up in the same way.